The test helpers read private fields in several places, such as the message box text, the meter's device and its LCD bytes, the window's meter and the Zero button. Each read spells out the same long reflection call with its binding flags, and it is written again in every spot. Reading a hidden field should be one short, uniform call, so the tests stay easy to read and change.

Right now AnswerMessage pulls "msgbox_text" out of the message box form with GetType().GetField and NonPublic Or Instance flags. Lcd does the same twice, once for FH52's "_device" and once for the device's "lcdText". In the other test file, Shown and the zero-button test also call GetType(FrmMain).GetField with the fully qualified Reflection.BindingFlags. I want one helper on the Meter module that takes an object and a field name and returns the value. It should use target.GetType(), not a fixed type. The message box and the device have no type we can name in the tests, so the runtime type has to be used there. For FrmMain and FH52 this should work as long as the fields are declared on those exact classes, which is probably true. A field declared on a base class would not be found this way.

The helper returns Object, so callers keep their own casts. Lcd still casts to Byte(), and Shown still casts to FH52. The zero button can stay untyped because Invoke only needs an object. Any other tests that read private fields by hand could also switch to it. I'll leave OnClick's GetMethod alone, since that is a method, not a field. No new test is needed. The existing tests that read the LCD, the message text and the shown meter should keep passing.